The power-up tray drawing, in both portrait and landscape, is harder to read than it needs to be. Each method declares a local named `array` for the per-slot icon scales. Each also declares a float `s` that is always zero and is added to every slot position. A reader can't tell what the scale table is for, and the dead offset suggests some adjustment that never happens. Please clean up both tray-drawing methods so the intent is plain. Keep the rendered layout exactly the same: positions, scales, colors and locked-slot behavior must not change.

DrawPower and DrawPowerLandScape are mirror images. Each draws the tray background from SpriteArray[4], then loops over five slots. For an active slot (is_power_active[i]) it draws the icon _assets[14 + i] at the scale taken from a five-entry float table. It then draws either the empty-stock icon _assets[7], when Shared.MainPage._power_count[i] is zero, or the count as text. For an inactive slot it draws the locked sprite _assets[19] at 0.6. Portrait spaces the slots along x from 88 with a 77-pixel step. Landscape does the same along y at a fixed x of 705.

In both methods `s` is declared as 0 and is never assigned again. Every coordinate that adds it therefore gets the same value without it. Dropping `s` from the four call sites in each method is a pure no-op numerically. I considered keeping `s` and giving it a better name, something like a tray offset, but nothing sets it to anything else. Keeping it would only preserve the suggestion of a tuning knob that does nothing. If someone later wants to shift the tray, a real offset can be added then with a real value.

The scale table itself stays as a per-slot array. A named constant or a field shared between the two methods is tempting, since the values are identical in both. But the methods are otherwise separate and self-contained, and each was written that way. Renaming the local to slotScales in both places gets the readability without changing where the data lives. The summary comment above DrawPower refers to "the per-slot scales in array". It has to be updated to name slotScales, or it will point at a name that no longer exists.

Everything else stays as written: the literals 88, 97, 93, 705, 710 and 707 in portrait, the odd 76.5f step used only for the count text, and the landscape values 705, 715, 712, 95 and 93. The different empty-stock scales stay too (0.65 portrait, 0.52 landscape), as do White text in portrait and Orange in landscape. The 76.5f step looks like it could be a typo for 77, but changing it would shift the count text and break the "no visual change" requirement, so I leave it. The loop bound of 5 and the table length of 5 still have to agree. Renaming doesn't affect that, but the doc comment's note that slotScales needs one entry per slot keeps the constraint visible.

No other code reads `array` or `s`, since both are locals, so nothing outside these two methods needs touching. The video-ad branch after the portrait loop is unaffected.

For verification, the useful check is a render comparison. Draw both trays with all slots active, counts both zero and nonzero, and some slots locked, and confirm that the positions, scales and colors passed to spriteBatch match before and after. A test that captures Draw and DrawString arguments would pin down exactly the coordinates above for each slot index, including the 76.5f text step.